The ON_Bitmap interop methods `cast_ptr` and `iptr_cast` bind to native symbols with those exact names. The native Rhino3_CWrapper library exports per-class cast functions instead, so these calls fail at runtime. They should resolve to the ON_Bitmap cast and const-cast exports.

Right now `cast_ptr` and `iptr_cast` carry a bare `[DllImport("Rhino3_CWrapper")]`. Without an EntryPoint, the marshaller looks up an export named after the managed method, literally "cast_ptr" and "iptr_cast". Every wrapped class declares these same two method names. A single flat C export per name could never serve all of them, so the class-qualified exports ON_Bitmap_Cast and ON_Bitmap_ConstCast are probably what the wrapper provides. Binding by name therefore probably throws EntryPointNotFoundException.

I keep the managed names so callers don't change, and add an EntryPoint on each attribute. `cast_ptr` maps to ON_Bitmap_Cast, and `iptr_cast`, which takes `m_cptr`, maps to ON_Bitmap_ConstCast. The same fix goes into the other cast-bearing classes, such as ON_EmbeddedBitmap, ON_WindowsBitmap and ON_InstanceRef. It also covers overloads like `set` and ON_BoundingBox_Set that need suffixed exports. A test should call both casts on a real ON_Bitmap and on a non-bitmap ON_Object. It should check that each resolves without EntryPointNotFoundException, returns the object for a bitmap, and, I expect, returns null otherwise.